Turning sound off from the menu only swaps the speaker icon. The saved sound setting never changes, so music and effects keep playing on other screens and in the first game. Pressing the sound button should actually toggle and save the setting, and every screen and game should respect it.

Right now BtnSound reads the IsSoundOn flag from PlayerPrefsX and shows the opposite icon: the off sprite if sound is on, the on sprite otherwise. It never writes the flag, so the icon and the stored state drift apart and nothing downstream goes quiet. The fix is to flip the stored bool after choosing the sprite, using the same key, gameManager.strIsSoundOn. The result is that the icon always reflects the new value. I keep the existing sprite branch instead of rewriting it around a local variable because it already encodes the right icon for the new state.

The first-launch code in the HopIn game manager and the JumpUp Awake sets sound to true unconditionally when the session count is zero. That could override a choice made in the menu before the first game runs. Both should keep any saved value and default to true only when none exists. The menu test should click BtnSound, confirm the flag is false, and then play into each game. It should check that only the knife effect sounds, that no bgm plays, and that the flag is still false afterwards.